In FailTip, the coroutine that shows the one-time tip after a failure is named `showHealthTip`, and its comment calls it a diet guidance tip. It is really the fail guidance tip, keyed on "showFailTip". Rename it and fix the comment so readers aren't misled.

The component checks `PlayerPrefs.HasKey("showFailTip")`. If the key is missing, it starts a coroutine that waits 1.5 seconds and then sets that key to 1, so the tip appears only once. The coroutine is called `showHealthTip`, and its Chinese comment says it shows a diet guidance tip. That label probably doesn't fit this screen: the key and the class are about failure. I'll rename the method to `showGuideTip` and change the comment to "显示失败引导提示" (show the fail guidance tip). Behaviour stays the same.

The method is private and started directly by reference inside `StartCoroutine`, not by a string name. So the only call site is the one in this class, and I update it at the same time. No other file can call it. There is nothing new to test beyond checking that the tip still appears once on the first failure and sets "showFailTip".